In the Fishy Treasure game manager, a missing swimmer can crash the game with a null reference. This happens when the AI is updated for a character that is gone, or when a stun is handled for a swimmer that is null. Both cases should be skipped quietly, so matches keep running when players leave or their objects are destroyed.

In the AI routine, I look up `characters[index]` from the swimmer's `onlineIndex`. I call `GetComponent<ControllerLogicBase>()` on it and read `aiDifficulty` before checking whether `characters[index]` is null. The early return comes too late, so a destroyed character throws before the check runs. The existing comment even admits this. The fix is to move the null check above the first use, so `cl` and `diff` are read only for a live character, and then drop that comment. I'd rather reorder than add a second check, because the guard that's already there has the right meaning. It just sits in the wrong place.

In the stun handling, `p2.entity.isOwner` is read with no null check. I add `p2 != null` in front of it, so only a non-null owner raises the stun. The rule that one peer reports each hit stays unchanged. A test should run the AI update for an index whose character was destroyed and check that nothing throws. It should also run a collision where `p2` is null and check that no stun happens.